When the start-up form refuses a licence row that was changed by hand, its warning message appears. The start then goes on anyway instead of stopping there. The refused start should end at the message. The main window should not open, and nothing further should be recorded, such as a new row in tblEntries. A refused start must really stop.

In the Load handler of frmSismatKnisa, a failure path shows its message and calls Me.Close(). The licence refusal also closes the form. Either way, the handler then falls through into the next Try block, which begins with ds.Clear(), and probably carries on toward showing frmMain and logging the entry. Closing the form does not leave the handler. So right after that first block I check Me.IsDisposed and exit. A form closed during its own Load is probably disposed by then, so one check covers every earlier path that closes it. The alternative is an Exit Sub beside each Close call, which would need repeating in every branch that closes.

For the test, I seed a user row that should be refused, plus one existing entry. I hide frmMain and show frmSismatKnisa. Exactly one message should contain "נראה שמסד הנתונים נפרץ", frmMain should stay hidden, and tblEntries should still hold one row. That test replaces DayarChadashPotechMatzav2, whose check that the new-tenant button opens frmDayarim in mode 2 moves into DayarimTests. There a helper works inside the dialog that btnDayarNew_Click opens. HafelVeSgor also has to leave an already-open modal dialog alone, not close it.